The reward appraisal code is harder to read than it should be because of naming drift. Some declarations use the framework type names (Boolean, Int32, Double, Decimal) and others use the C# keywords. The teammate collections are called "heroes" while every comment around them says "teammates". The Maneater flag is called "adultTransforming" even though it only checks the transforming state. I want the naming cleaned up to match the comments and the rest of the code. Scoring, config parsing and the public capture types must behave exactly as they do now.

The appraisal method walks the player captures and skips the shooter and any repeated ID. It collects the remaining IDs in heroIds and their positions in heroPositions. It also tracks the lowest hit points, starting from 100, and whether anyone has a special emote. The health bonus only applies when heroIds is non-empty. The player-count bonus needs at least two IDs and picks the two-player value at exactly two, or the three-player value otherwise. Later, each monster's distance bonus is computed against heroPositions. Nothing in this logic is wrong. The problem is that the comments say "teammates" throughout while the locals say "hero", so a reader has to map one vocabulary onto the other.

The Maneater case is worse. The local adultTransforming is set only from MonsterSpecialState.ManeaterTransforming. The comment next to it says the transforming state outranks the adult flag, which is a separate field, IsAdultManeater. A name that mixes "adult" into the transforming check suggests it combines both conditions, and that is the opposite of what the comment describes. I'll call it transforming so the precedence reads naturally.

The type spellings are the other inconsistency. MonsterCapture and PlayerCapture declare some fields as Boolean and Int32 and others as ulong and int. DistanceBonus uses Double.PositiveInfinity and Double.IsPositiveInfinity. I'll switch all of these to the keyword forms: bool, int, double. These are exact aliases of the same System types, so the public readonly fields keep their types and any caller or serializer sees no difference. I prefer this over going the other way and spelling everything as framework names, because most of the file already uses keywords.

The settings class needs the same pass. TryNumber returns Boolean and calls Decimal.TryParse, and the distance band comparison casts to Double; all of these become keywords. The constant DefaultValues holds only the built-in monster table, and it sits next to ModMonsterDefaults, so MonsterDefaults is the clearer name. Its only use seems to be the ParseMonsters call in the loader, but I'll search the project for other references before renaming. In the line reader, the intermediate text variable exists only to be trimmed and then have a leading BOM stripped. I can fold that into one expression, but the order has to stay the same: Trim first, then TrimStart of '\uFEFF'. The emptiness and comment-prefix checks must still see the same string.

The risk in this kind of rename is missing a spot or capturing a different variable, so I'll rename with the IDE rather than by hand. I'll also check that no other file in the project references the old local or constant names. The comments that talk about teammates, the shooter and repeat IDs, and the health cap of 100 stay as they are, because they already describe the logic correctly.

The existing behaviour is what a test should pin down, since none of it is meant to change. The shooter and duplicate IDs count toward nothing. With no other players the health bonus is zero, and hit points above 100 score like 100. Two teammates earn the two-player bonus and three or more earn the three-player bonus. A monster with no teammate positions gets a distance bonus of zero. The transforming Maneater value replaces the named value. On the settings side, a config whose first line starts with a BOM should still parse its first section header or key. User monster entries should still override the built-in table one by one, and one bad entry should leave the defaults intact.